Renaming a BricsCAD profile can report success even when the registry key itself could not be renamed, so callers think the rename worked when nothing changed. A failed registry rename should make the rename operation report failure, while a successful one behaves as before.

Right now the rename is a single condition: tools.RenameSubKey on the profile key under RkXCadVersion, combined with this.IsLandcadProfile. If RenameSubKey returns false, the short-circuit simply skips the workspace block (folders, settings, shortcuts) and execution falls through to whatever follows it. Going by the comment, which says the method returns true for profiles outside the workspace, that path probably also ends in true. The result is that a failed registry rename cannot be told apart from a successful rename of a non-Landcad profile.

I want to split the condition. A failed RenameSubKey returns false immediately, and only then is IsLandcadProfile checked to decide whether the folder and shortcut work runs. This keeps the documented behaviour that non-workspace profiles still get true with only the key renamed. It is also simpler than adding a flag and checking it at the end. The code after the block needs a look to confirm nothing there must run on failure. A test should check that a failing RenameSubKey (a missing source key or an existing target) returns false and leaves folders and shortcuts untouched. It should also confirm that successful renames of both Landcad and non-Landcad profiles still return true.